With several items selected in the solution explorer, the context menu sometimes shows entries that only some of them support. Only entries that every selected item offers should appear. A selection where no item contributes any entries should give an empty menu, not an error.

Today the handler gathers menu definitions from each selected item into contextMenuItems. Each definition maps to the list of items that offered it. maxCount is then the largest list length, and only definitions with that length are registered. This breaks in two ways. First, if no definition is shared by all selected items, the best partial overlap wins. With three items selected, an entry offered by two of them still shows, even though it does not fit the third. Second, if no selected item returns any definitions, the dictionary is empty and Max() throws on an empty sequence.

The real threshold is the number of selected items. I count them during the loop I already run over _solutionExplorer.SelectedItems. That avoids enumerating SelectedItems a second time or relying on a Count on that collection. It also needs no guard around Max(). If nothing is selected, or nothing matches all items, nothing is registered. This assumes each item offers a given definition at most once, and the code between the loops that fills the lists still needs a check for that. A test should cover three items where only two share an entry and confirm that entry is hidden. It should also check that a selection with no menu entries does not throw.